In the purchase tests, the GameObject fields that Fill wires onto each tier row (such as its buy and owned marks) start active. The scene keeps them hidden until state changes, so tests should start rows the same way. Otherwise a check that a purchase shows or hides a mark proves nothing.

Fill walks the public fields of a GenericTier by reflection. It assigns the Window and StoreManager, and it creates a child object with a TextMesh for each TextMesh field. For each GameObject field it only calls Place under the tier's object and stores the result. A freshly placed object is probably active, so every mark begins visible. That does not match how the scene links them, where these marks are hidden. An assertion that buying reveals a mark would then pass before any purchase happens.

The smallest fix is to deactivate the object right after it is assigned, in the same GameObject branch. I would not add a flag to Place, because that helper is used for many other objects. The TextMesh children stay as they are. I'll update the comment above Fill to say the marks are hidden. Tests should pin down two things: the marks are inactive after Fill, and a purchase turns the right one on.